When saving a case document fails because its file name is refused, there is no second attempt with a cleaner name. Names with commas, ampersands, hashes or non-ASCII letters stop the save. Separately, when the data connection cannot be opened, a string-returning routine in CaseDoc hands back the error number as text, which callers can mistake for a real value. Both should fail or recover cleanly.

On a failed connection the routine around the CheckConnection event disposes oKHData, shows sError in a message box, raises CheckConnection and then returns CStr(nError). A caller that checks for an empty string to detect failure sees "1" or similar and carries on as if it got a real result. Returning String.Empty matches the usual "nothing found" signal. The user has already seen the message box, so no information is lost. Callers that compare the result to an error code probably need a look.

For refused names I want a stricter sanitizer beside MakeFilePathSafe rather than tightening that one. Tightening it would change names that save fine today. The new function keeps only ASCII letters and digits, space and - _ ( ) . and turns every other character into "_". It trims trailing dots and spaces, and returns "" for null or empty input. The caller that retries the save still has to call it. A test should check that "Smith, J & Co #2" gives "Smith_ J _ Co _2", that accented letters are replaced, that trailing dots and spaces are trimmed, and that the connection-failure path returns empty.